The null checks on the raw VBKFileInfo pointer in FileInfoHandle cast the pointer to void* before comparing it with null, and one of them carries a comment explaining the cast. This is noise that hides the intent. Each check should read as a plain null comparison, with behaviour unchanged.

In FileInfoHandle, op_MemberSelection throws ObjectDisposedException when fPtr is null. The setter path and the release path call Module1.DeleteFileInfo on the previous pointer when it is non-null. All of these casts the VBKFileInfo* to void* before comparing it with null, and op_MemberSelection has a comment justifying the cast. C# allows comparing any pointer type directly with the null literal, so the cast adds nothing. I am dropping the casts and the comment and keeping every condition and branch as it is. In particular, the release path still checks previous again inside the outer check on current, and I leave that redundancy alone in this change.

There is no change in behaviour, so the existing tests should still cover it. They should still show that accessing a released handle throws ObjectDisposedException, and that replacing or releasing the pointer deletes the old VBKFileInfo exactly once. The same cast pattern probably appears in other handle types and is worth a look.